The corner-sampling helpers in BackgroundCorrection, CalculateAvgLightnessByCorners and CalculateMinLightnessByCorners, each declare a local constant that only repeats WindowSize under a different name. A reader has to confirm the two are equal before trusting the corner rectangles. The settings property list in the module setup has a similar needless oddity: its lambdas use an escaped `@_` parameter where a plain `_` would do. I'd like both tidied so the code says what it means directly. Results must not change: the same corner windows, averages and minimum lightness values as today.

Both corner methods begin with `const int shift = WindowSize;` and then place the right and bottom windows at `size.Width - shift` and `size.Height - shift` (or `source.Width` and `source.Height` in the minimum variant). The windows are always WindowSize wide and tall, so "shift" is just WindowSize by another name. The second name suggests the offset could differ from the window size, and a reader has to check that it cannot. I'm going to remove the local constant and write `size.Width - WindowSize`, `size.Height - WindowSize` and the `source` equivalents directly. That keeps each corner rectangle visibly flush with the image edge. I considered keeping a name for the offset, but it would only matter if the offset were meant to vary apart from the window size, and nothing in these methods points that way.

Because `shift` is a compile-time constant equal to WindowSize, the change has no effect on behaviour. The rectangles, the reset of ROI to `Rectangle.Empty` between windows in the minimum method, and the starting value of 256 all stay as they are. The comment about images smaller than 5x5 still applies. Small inputs behave exactly as before, so I am not adding any extra guarding here.

In the settings registration, the `@_` parameters on the `Property` lambdas use the verbatim-identifier escape for a name that needs none. A single `_` parameter is an ordinary identifier, so `_ => _.Enabled` and the rest should compile to the same thing and return the same names from `GetNames()`. I'll change all five entries. A test should fix the corner results on a small synthetic image with distinct corner intensities, checking both the average and the minimum, so that any later edit to the rectangle arithmetic is caught. A second check could assert that the settings name list still contains Enabled, Mode, Preset, ProcessPreview and Presets.